In the drag-and-drop handler that places a module from the hardware tree into a slot, the tag taken from the dragged tree node is held in a local variable named `idevice`. The name suggests a device interface, but the value is an `HWNodeTag`. That makes the drop logic harder to read and maintain. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

The drop handler takes the dragged `TreeNode`, casts its `Tag` to `HWNodeTag`, and stores it as `idevice`. It returns early when that is null or `isDeviceNode` is false. It then compares its `moduleType` against each slot whose `rect` contains the drop point. Finally it passes `moduleType`, `Type`, `Id`, `Version`, `NodeName` and `descritp` to `AddModule` before calling `ShowCpuInfo(true)`. The name `idevice` reads like an interface to a device. It is really the node's hardware tag, so I will call it `nodeTag`. This is the same cleanup being done elsewhere: `locations` becomes `location`, `com` becomes `source`, and `_metaObject` becomes `networkMeta` or `localBusMeta`.

This is a pure rename inside one method. I will not touch odd names such as `LoaclBusAccess`, `descritp` or `MousePointToLocal`. They are members defined elsewhere, so renaming them would spread the change well beyond this method. All references to `idevice` are the null check, the `isDeviceNode` check, the slot comparison and the `AddModule` arguments. I need to replace every one of them so the build stays clean. No logic changes, so the tests should only confirm the same outcomes. A dropped device node on a matching slot still adds the module. A mismatched module type, or a non-device or null tag, still does nothing.